The shop tests are too loose to catch real regressions. They tap through the buy and sell confirmations without checking that the confirmation ever appeared. They never check what happens when a player repeats a buy or sell on an item already handled. They don't confirm that running short of coins offers a coin pack. They don't show that the unattainable last property actually refuses a purchase. The no-ads-after-purchase check sits apart from the purchase flow it depends on. I want these behaviours pinned down by the shop tests themselves, so that broken dialogs or double charges fail loudly.

Today the buy test taps BuyForTextButton and BuyYes and only then looks for NotEnoughCash. A broken or missing BuyConfirmation would still pass, because nothing asserts the dialog was on screen between the taps. The tap that lacks cash also stops at the warning. It never checks that the player is pointed to a coin pack. So I want the test to tap 5000000Coins after tapping BuyForTextButton and expect the Billing.purchaseProduct call for that pack in the output. I also want to assert BuyConfirmation exists before tapping BuyYes. The same applies at the end, before BuyNo.

The successful buy currently re-touches 1CellPhone after BuyYes, and the sell does the same. That only re-selects the property and proves little. A stronger check is to repeat the whole buy sequence on an item already owned, then assert the numbers are unchanged. Cash should stay at 500, 1CellPhone at 1 and lastItemBrought at 1. The sell should be repeated the same way, leaving cash at 900 and 1CellPhone at 0. That catches double charges or double refunds, which is what the repeated touch was probably meant to guard against.

For 20YourSelf, the test sets lastItemBrought to 2 only after it has checked "You Can't". I want that set first, so the property is not simply locked behind the purchase order. Then tapping buy and confirming should give NotEnoughCash, and 3Car must still be 0, so no other property was bought by mistake. This relies on the host scene: the last price is currently 0, so it needs to become int.MaxValue. The sell price is then computed as prices[i] * 4 / 5, which would overflow. Dividing by 5 before multiplying by 4 avoids that. Repeating the buy and sell flows also means the confirmation buttons must not overlap the cash buttons. So both confirmations should move to x = 4, clear of the other buttons.

The no-ads check currently lives in ServiceTests as NoAdsAfterAPurchase. I'd fold it into the shop purchase test that already sets playerMadeAPurchase. There, pressing escape and waiting should still reach ShowChartboostAd_invoked but not ChartboostAndroid.showInterstitial. A fresh Google start should log the admob CreateAdBanner call yet produce no AdMobAndroid call. An iOS start should produce no AdBinding call. The standalone test in ServiceTests then goes away.

Edge cases worth watching are timing and tap routing. NotEnoughCash disappears after the 1.5 second wait, and the confirmations must be hit-testable, not hidden behind other colliders. The tests should pin down several things: that each dialog appears, that the coin pack purchase is requested, and that repeated actions leave the balances unchanged. They should also check that the top-priced item never sells and that no ad network call fires after a purchase.